Each test class in the app's test project carries its own copy of the same small helpers: walking a page's element tree, pressing a button by its text, waiting for a condition, opening shell content and waiting for a popup. The copies have already drifted. Some waits report the failing line and some do not, and some tests still find and click buttons inline. The fault log tests should use one shared set of these helpers, the same one the other test classes use, so that a fix or improvement lands everywhere at once and a failed wait always names its line.

FaultLogTests defines three private statics of its own. Until polls a condition up to 400 times, 50 ms apart, then asserts it and uses a [CallerLineNumber] parameter to name the line that failed. Tree flattens an element and its logical children. Press finds the first Button with a given text under a page and calls SendClicked. Two places in the class skip Press and spell out the lookup inline: the OK on the session-naming ModalEntryPage and the LogInButton on the ModalAlertPage. ModuleConnectionTests, SessionTests, AppShellTests, ControlsTests and CloudTests hold near-identical copies. The Until copies in ModuleConnectionTests and SessionTests lack the line number, which is the drift I want to stop.

I am collecting the helpers into one static class and importing it with a using static directive in each test file. I prefer this to a common base class because the test classes already implement IDisposable and other interfaces and differ in setup. Helpers that only forward to Xamarin.Forms and the popup stack need no shared state, so inheritance would add nothing. The shared Until keeps the CallerLineNumber parameter, so failure messages in this class stay as they are. Once the local Until is gone, the System.Runtime.CompilerServices import has no remaining use here and can be dropped. The two inline lookups become calls to Press, which finds buttons the same way, with First.

One thing to watch: a static method declared in a class wins over a same-named method brought in by using static. Any copy I forget would quietly shadow the shared one rather than cause a compile error, so I need to remove every duplicate. CloudTests keeps its own Until(Func<bool> done) for now, which still resolves locally. ControlsTests keeps Tap, which clicks through IButtonController and uses Single, so it stays as it is. Keys and Faults are specific to fault logs and stay in this class.

No behaviour should change, so the existing fault log tests are the check. They must still build and pass, and the active-fault flow should still reach the sign-in popup, press LogInButton and show "Low oil pressure". A deliberately failing wait should still report its line.